Several machine lifecycle paths in the generic machine definition base class behave wrongly. Machines with audio events but no custom audio handler get no audio update function, so their audio state never updates. Deconstruction reads grid info that is about to be erased. One build path passes the instance id where the machine's type id belongs. Building a machine with save data ignores that data, so its state is not restored. All four should behave correctly so machines build, sound, deconstruct and load as expected.

In InitStreamingDataFunctions, when visualInfo.hasAudioEvents is true, the code calls SetCustomAudioUpdateFunction with an out parameter and trusts whatever it writes. A definition with no custom handler probably leaves the slot null, so the audio update never runs. That method's result tells me whether it supplied a handler. When it did not, I fall back to the default updateAudioStates. Another option is to make every override assign the default itself, but putting the fallback at the one call site keeps subclasses simpler. The existing comment in OnDeconstruct already says copying is required despite the data being erased afterwards, because the data is already disposed of and the passed-in machine is a copy. Yet the code takes GridInfo by ref from erasedInstance, so later reads can see cleared memory. Taking a plain copy fixes that and matches what the comment asks for.

In one build path, machineId is set from instanceId. The id BuildGenericHelper expects is probably the machine's type id, so MACHINE_ID is the right value. I should check how instanceId is used elsewhere in that method before relying on this. In the path that receives saveData and useSaveData, the result of BuildGenericHelper is cast and returned straight away, so saved state never reaches the new instance. I keep the built ref, and only when useSaveData holds and built.instanceId is nonzero do I call LoadStateData on GetInstance(built.index). The nonzero check skips loading when the build failed.

Tests should cover four things. A definition with audio events and no custom handler gets updateAudioStates. Deconstruction uses the grid values from before erasure. The build path registers the right machine type. A machine rebuilt from save data has its state restored, and nothing is loaded when the build yields instance id zero.